The radio access preference values go by several different names across the SDK. This ZTE code uses names like Only4G, Only2G3G, Invalid and Unsupported, while other modules use LTEonly, ThreeGppOnly, TwoGpp, FourGLTE and Any for the same ideas. That makes it hard to tell which value means what, and easy to map a ZSNT mode to the wrong preference. Every module should use one consistent set of preference names. The ZSNT strings sent and decoded for each mode, and the polling behaviour, must stay exactly as they are today.

This file drives ZTE modems through the ZSNT AT command. SetBearerPrefString turns a preference into a three-field string, for example "0,0,3" for the combined 4G/3G-only mode. ConvertAndStoreAtPref and Process2G3G4G do the reverse and store the result in AtCmdWrapper.LastPref. The polling loop reads LastPref after each ZSNT query and tells three outcomes apart. A real preference switches DataClassAtCmd on. Invalid means no answer yet, so the loop continues and retries. Unsupported means the device answered with something unusable, so AT use stops and Automatic is reported as the selection.

The problem is naming, not behaviour. The preference enum is being given one vocabulary, and this file's names no longer exist in it. The generation-specific names map as follows: Only3G becomes G3Only, Only4G becomes G4Only, Only2G becomes GprsOnly, and Only4G3G becomes G4G3Only. The mixed names need more care, because they encode which generation is preferred. Only2G3G, which is "6,0,0", becomes GprsPreferred. Only3G2G, which is "7,0,0", becomes G3Preferred. Only4G2G, which is "0,0,1", becomes G4Preferred. Of the sentinels, Invalid becomes Unknown and Unsupported becomes NotSupported. Automatic keeps its name.

I am renaming in place rather than adding aliases or a translation layer. Aliases would keep two vocabularies alive, which is the confusion this work removes. A mapping table at the edge of this file would also hide mismatches instead of surfacing them at compile time. The AT strings, the mode-to-field layout and the switch structure stay untouched. The encoder and decoder must still mirror each other, so every rename has to land in the same place in SetBearerPrefString, ConvertAndStoreAtPref and Process2G3G4G. The comments that mention the old names need the same update, especially the ones explaining the difference between polling and stopping, or they will point readers at values that no longer exist.

The main edge case is the sentinel logic. The loop only works if Unknown and NotSupported are distinct from each other and from every real preference. That needs a look in the new enum definition, especially if it is a flags enum, since supportedPrefs is passed by ref and filtered elsewhere. Other edge cases also need to keep their current result. A reply with fewer than three fields still yields NotSupported. An unrecognised first field still yields NotSupported, and so does mode "0" with an unknown third field. The initial probe passes Unknown as its starting value, which means "nothing read yet". I am leaving the log texts as they are, so "return Unsupported" and "Invalid bearer pref" keep their wording.

The other callers of the enum have to move at the same time, or the build breaks. This includes the code that estimates the effective preference after a set, the code that filters supported preferences, and the class that holds lastSetPref and selectedPref, which currently defaults to Any. Those modules are changing in step with this one. The rest of the solution should still be searched for any remaining old member names.

Tests should pin down every encoder output: each named preference gives its exact ZSNT string, and Automatic gives "0,0,0". Round-trip tests should decode each of those strings back to the same preference. Further tests should confirm that short lists, unknown modes and unknown third fields produce NotSupported. Finally, a loop test should check that Unknown keeps polling while NotSupported ends with DataClassAtCmd false and Automatic selected.